When a scrolling list is refilled with new data while it is active, it can scroll to the wrong entry. Views that were hidden in an earlier fill can also stay invisible. Selecting in a list that was filled with an empty array should do nothing and not fail. A refill should always show the new data correctly.

When the list is active, the fill path marks the selected item and calls OnSelectionChanged(selected, true). It does this while m_selectedIndex still holds the old index. OnSelectionChanged takes a delta before wrapping, so that delta is measured from the previous selection. But after Fill the first view shows the first entry, so the step count is off. I will reset m_selectedIndex to 0 before that call, and only on the active branch. The inactive branch still just stores the index, and OnEnable applies it later with force. The per-item loop calls Set and clears selected, but it never restores visibility. Views beyond the data are hidden through alpha, so a view hidden by a shorter earlier fill stays hidden once the data grows again. Each filled view needs SetVisibility(true).

OnSelectionChanged returns early for m_items.Count <= 1 or a null m_data. An empty array gets past that check, and the wrap and index math would then work against zero entries. I will add m_data.Length == 0 to the guard. Tests should check three things. After a refill with a non-zero selection while active, the view lands on that entry. After a short fill followed by a longer one, every filled view is visible. Selecting with empty data does nothing.